In the activity picker's change handler, the locals that carry the selected servicing department and activity into the custom data refresh are named as if they were picker indexes, but they actually hold entity Ids. A comment has to warn readers about this, and the scanner method's doc comment misspells ZXing as "Zing". The names and comments should say what the values are, so nobody passes a picker index where an Id is expected. Behaviour should not change.

When the activity picker changes, the handler gets the selected servicing department from _model.ServicingDepartmentIndexToDepartment() and the activity from _model.FilteredActivityIndexToActivity(). It stores the department's Id, and int.Parse of the activity's string Id, in locals called selectedServicingDepartmentIndex and selectedActivityIndex. These default to -1 when nothing is selected, and both go to CustomDataUtilities.PopulateCustomData. The "Index" suffix is misleading, because picker indexes are also tracked in this handler through _previousActivityIndex and picker.SelectedIndex. The leading comment opens with a clause that only exists to say "these hold Ids, not picker indexes". Renaming the locals to selectedServicingDepartmentId and selectedActivityId makes the names say it, so I can cut that clause and keep only the notes about -1 and about int.Parse throwing on a non-numeric activity Id.

This is a local rename only. Both variables are used just in the initialisation block and in the PopulateCustomData call, so those are the only places to update. The -1 sentinel, the null checks and the parse behaviour stay exactly as they are. I also fix the doc comment on LaunchZXingScanner to say ZXing. No test needs to change, because the values passed to PopulateCustomData are unchanged. A build plus a quick check that custom data still refreshes on an activity change is enough.